The text-driven harness can only simulate clicks, Escape, vertical drags and waits. There is no way to release a held pointer at a chosen screen spot. That leaves drag-and-drop style interactions untestable from scripted input. I want a console command that lifts the pointer at given X Y pixel coordinates.

Right now `Main` reads lines from the console and splits them on spaces. It dispatches `click X Y`, `key escape`, `drag DY`, `wait N` and `show` to the matching `Engine` calls, and the usage line printed at startup lists just those commands. `drag` takes only a vertical delta, and nothing ends a press at an arbitrary point. So any scene logic that reacts to where the pointer is released can't be driven from a script.

I'll add a `lift` branch that requires exactly three words and forwards two parsed ints to a new `Engine.Lift(x, y)`. It follows the same convention as `click`: pixels, origin at the bottom left, 960x640. I'll also add `lift X Y` to the startup usage line. `Engine.Lift` doesn't exist yet and needs writing, probably setting the pointer position and then a button-up state that the fake input layer exposes. Like the other branches, `int.Parse` will throw on non-numeric input, so I won't add validation here. A test should press, lift at a given point, and check that the scene sees the release at those coordinates.